In the method that builds a HawkImage from the segment collection, the local holding the whole image is named `seg`, so it reads like a single segment. That makes the loop confusing to follow. It should be renamed to reflect what it holds, with no change in behaviour.

The method creates a HawkImage sized to Count and fills it in a loop. For each index it takes the IMAGE_SEGMENT, copies its data and mask into managed arrays through GetData, and adds a new HawkImageSegment with those arrays. Then it returns the image. The local for the image is called `seg`, while the loop also works with imageSegment and HawkImageSegment. A reader can easily take `seg` for one segment when it is really the whole image. I'm renaming it to `hawkImage`, which matches its type and role. That touches three places: the declaration, the Add call and the return.

Nothing else changes. Count, the loop bounds, GetData and the returned object all stay as they are. I'm also renaming a similarly misleading `seg_start` elsewhere to `firstByte`, since it holds a byte offset and not a segment. No new test is needed. The existing tests should pass unchanged and the build should compile cleanly.